Tapping the main menu's play button more than once, for example a quick double tap, starts the outro tween a second time. Only the first release of the play button should start the transition out of the menu. Any later press must be ignored.

Right now onPlayUp has no guard. Each release that gets past the cross-promotion check sets the clicked MovieClip to frame 2 and starts a new btnTween coroutine. If the player taps twice before the menu leaves, two outros run at once. The class already sets a canClick field to true at startup, and its own comment says nothing reads it. That makes it the natural latch, so I'd rather reuse it than add a new field or try to stop running coroutines.

I return early when canClick is false. I clear canClick only after the cross-promotion branch and just before StartCoroutine(btnTween()). Because of that placement, a press ignored while the overlay is active doesn't use up the one allowed start. I also need to rewrite the comment next to canClick = true to explain the latch. I should probably check whether any other code resets canClick, for example when the menu comes back. A test should release play twice and expect exactly one btnTween run.